The singleton accessors on DailyMission and UIManager are spelled `_instace`. GameController already uses `_instance`, so every caller has to remember which spelling goes with which class. This invites mistakes and makes the accessors hard to search for. They should use the correct spelling, `_instance`, like GameController, and every call site across the project should use it too. Game behaviour should not change.

In this file, gamePause and the Escape-key path call DailyMission._instace.Start(), and the daily-mission popup branch calls DailyMission._instace.CheckDailyMissionClearNo(). The SFX handling enables the AudioSource on UIManager._instace.gameObject and then plays or stops it. The field names are simply misspelled. GameController's own accessor is `_instance`, as HitBoxBehavior shows with GameController._instance.gameType. I want all three singletons to use one name.

I'm renaming the static fields themselves, not adding a correctly spelled alias next to the old name. Two names for one field would keep the confusion alive. A plain rename means the compiler catches any reference I miss. The declarations and the assignments in DailyMission.Awake and UIManager.Start both have to change, along with every user. That includes DailyChallengeClaim and HitBoxBehavior, plus the other scripts that reference these fields, which probably include a few more; a project-wide search for `_instace` should come back empty. The UIManager doc comment names the field, so it needs updating as well. Timing stays as it is: UIManager still assigns the field in Start, not Awake, and this rename doesn't touch that. There's no runtime logic to test. The check is that the project compiles, and that pausing and Escape still trigger the DailyMission refresh and the SFX play/stop exactly as before.